When loading the user report list fails, the form crashes with a null reference after the error message has been shown. Instead, a failed load should leave the grid empty and the form usable, so a transient database problem does not crash the screen.

GetData calls m_StiUserReportDA.FindAllstiUserReport(this.reportKey) and then indexes Tables["stiUserReportDT"] to call NewRow for the synthetic factory-design row. The comment I'm adding assumes the data-access method, when its query fails, shows its own message and returns a DataSet without that table; I still need to confirm that in the data-access class. If so, DataSet.Tables[string] returns null and NewRow throws. The load handler has the same weakness, because after HideLoadingPanel it binds gridControl1.DataSource to that same table.

I'll guard both places and return early. In GetData I have to make sure the early return still hands back the DataSet and not null, because the caller reads myDS.Tables right away. Wrapping the whole thing in try/catch would hide other faults, and the message is already shown, so a plain null check is enough. A test should give an empty DataSet and check that the grid stays unbound and nothing throws.